Images in the adapters are not being downsampled correctly. The sample-size calculation gets the arguments the wrong way round: the target size is put where the image's own size should go, and the image's size is put where the target should go. Large resources therefore decode at the wrong resolution. This wastes memory and risks out-of-memory failures. The wanted outcome is that each bitmap is scaled down to about the screen width and the first resource's height.

Right now the options' OutHeight and OutWidth are set to pResources.First().Height and the display's WidthPixels. The resource's own Width and Height are then passed to StaticHelper.CalculateInSampleSize as the requested size. That is inverted. A sample-size helper compares the source dimensions held in the options against the requested target. As things stand it compares the screen against the image, so the computed InSampleSize probably comes out as 1, or as something unrelated to how oversized the image really is.

The fix is to put resource.Width and resource.Height into the options. The screen width and the first resource's height then go in as the requested dimensions. The same inversion appears in the sibling adapters, and they should be corrected the same way. One of them uses the display's width and height as the target. Another uses mOutWidth and mOutHeight, falling back to the item's own size when those are not positive. A test should check that a large resource, decoded against a smaller target, gets an InSampleSize greater than 1.